The usage-limit enforcement policy method no longer builds, because the shared event, media-type and stop-reason enumerations it uses were consolidated and renamed. It should compile against the current definitions and keep acting only on connected mobile-broadband sessions, still recording usage history when a policy stops, so mobile data limits keep being enforced.

Right now the method leaves early unless the current event is OnConnect or OnLogin. It then requires the media type to be MOBILE_DATA. When the policy stops, it calls StopUsageHistory unless the reason is REASON_NETWORK_CONNECTION_FAILED. Those member names are probably gone from the shared enums, since the sibling policy methods are moving to forms like InSession, PostConnect, PreConnect, MobileData and WiFi. The fix is to map each old value to its new counterpart rather than add a local alias or cast through integers. For the event check I am using InSession and PostConnect, which is the same pair the Wi-Fi usage-limit method now accepts, so mobile and Wi-Fi enforcement stay consistent. MOBILE_DATA becomes MobileData.

The stop reason is the subtle part. There is no direct rename, and the closest value is Exit. That changes which stop skips StopUsageHistory, so I need to confirm Exit is the intended replacement and check the other stop reasons. The comment about "onconnect, onlogin" is now stale. A test should pin down four things: the method runs on InSession and PostConnect, it rejects other events, it rejects non-mobile media, and StopUsageHistory is skipped only for Exit.